On the event detail screen, the Delete button does not update when the ability to delete changes. It updates only when a different event is selected. It can stay disabled after deletion becomes allowed, or stay enabled after deletion is no longer allowed. The button should always reflect the current delete permission.

DeleteCommand is built with DeleteCommandCanExecute as its can-execute predicate. It observes only SelectedEvent, so Prism re-queries the predicate only when that property raises a change. The predicate probably depends on CanDelete. When CanDelete flips on its own, for example after a load finishes, nothing tells the command to re-evaluate, and the button keeps its stale state. I could call RaiseCanExecuteChanged inside the CanDelete setter. Chaining another ObservesProperty(() => CanDelete) is simpler: it matches the existing style and keeps the dependency declared next to the command.

The guest and table view models share the same predicate pattern, so they get the same extra observation. In the guest screen, SelectedCommand also needs to re-raise Save's can-execute. The comment above DeleteCommand should mention CanDelete too. A test should toggle CanDelete while SelectedEvent stays unchanged and assert that CanExecuteChanged fires and CanExecute follows the new value.